The toolbar's stock-shortage and expiry alert indicators in the main window currently have no test. I want coverage confirming that they follow real data. Stock exactly at a warehouse's minimum must not count as a shortage. Goods reaching their expiry date must raise the expiry alert. A database failure must come back as a false result with a readable error rather than an exception that crashes the window.

The main window calls ClassStaticData.MerchandiseInfo.CheckIsHaveMerchandiseAlert and CheckIsHaveMerchandiseDeadlineAlert. Each returns a success flag and fills a ref alert bool and a ref error string. They are not pinned by any test here, so a change to the comparison or the error handling would slip through. I want one UI test on a paid login with its own merchant data. It purchases 3 of JH1 into 总仓, sets a 预警数量 of 3 for that warehouse, and marks goods as 是否预警过期 = '是'. It then asserts that both checks succeed with no alert. The boundary matters here: equal stock is not a shortage, so a strict less-than is what the test pins. It also catches the classic off-by-one.

Next I move the purchase detail's 到期日期 to today and expect the deadline alert to fire. That checks the "today counts as expiring" edge. Finally I drop 库存明细账 to force a query failure. The alert check should return false and put a message naming that table into error. It must not throw. If the current implementation throws or swallows the message, that code still needs a look.